SoldeLia.exe cannot be started from the command line with a chosen profile and module. Users and scheduled jobs need to run "SoldeLia.exe [PROFIL] [/MODULE ...]": load that profile's configuration, update the databases, then run the requested module, with a nonzero exit code on failure.

The LanceurGeneral module already provides the pieces: ChargementConfigXML loads a profile's configuration, LanceurGeneralMainZALVINIA takes the slash arguments (its name is unclear to me), and MiseAJourBases.MiseAJourBasesDeDonnees updates the bases. What is missing is a Main that reads the arguments and calls them in order. I plan to take the first argument without a leading "/" as the profile name and store it in gstrNomUtilisateurProfilEnCours. I will collect every "/" argument. The first one, stripped of its slash and uppercased, goes into strModuleALancer, so "/xyz" and "/XYZ" select the same module. If loading the configuration or LanceurGeneralMainZALVINIA returns False, I set Environment.ExitCode to 1 and return before touching the databases. That way a calling script can detect the failure instead of getting a silent exit.

With no arguments, both the profile and the module are Nothing. I still need to check how ChargementConfigXML handles a Nothing profile. The Select Case on strModuleALancer starts empty, and module branches go into it later. Tests should cover argument splitting in either order, case-insensitive module names, and exit code 1 when configuration loading fails.